The L7_CalrevelPwd test clears LC_ALL in its cleanup no matter what it held before the test began. That changes the process environment for any other test or code that relies on it. After the test, LC_ALL should be back to its original value, including being unset if it was unset at the start.

At the start, the test saves the thread's CurrentCulture and then switches it to InvariantCulture. It then builds generators for locales such as "en_GB.UTF-8" through Generated, which probably sets LC_ALL. In Finally, the culture goes back correctly, but LC_ALL is always set to Nothing. On a machine or CI runner where LC_ALL was set beforehand, the test therefore removes it. Tests that run later in the same process can then behave differently depending on the order they run in.

The fix is the same save-and-restore pattern the test already uses for the culture. I read LC_ALL with Environment.GetEnvironmentVariable before the Try and hand that value back to SetEnvironmentVariable in Finally. When the variable was unset at the start, the saved value is Nothing, so the cleanup still unsets it, same as now. I declare the variable in the same Dim line as the culture to keep the setup compact. Other tests that change LC_ALL may have the same problem and need a look.